In talent PK, tapping the seckill or taunt skill should open its window, but the handler matches the wrong skill types. It keys on the shuriken-bomb and jack-bomb values, so real seckill and taunt skills fall through and nothing opens. The host-process event for each use also goes unreported. Seckill and taunt should each open their own window again.

Today the switch on skillBean.Skill has two cases, SkillShurikenBomb and SkillJackBomb. It treats them as the seckill window ("点击技能3") and the taunt window ("点击技能4"). Each case reports the matching TalentPkHostEvent before building its view. The comment says every other skill type is ignored. So if the server sends the seckill or taunt types as their own SingleLivePkSkillType values, these cases never match and nothing happens. The fix is to switch on SlPksSeckill and SlPksTaunt. I'm not adding a mapping from the bomb types, because those are separate skills that should stay ignored here. The comment that says a shuriken bean must carry SeckillData should say a seckill bean instead.

SeckillData is still read without a null check, so a seckill bean without it will still fail after the event has been reported. I need to look for other places in the project that still compare against the bomb values for these windows. A test should check that SlPksSeckill opens the seckill view, that SlPksTaunt opens the taunt view, that each reports its own host event, and that the bomb types open nothing.